The instrument model string that comes back from the "sysinfo" query sometimes has the device's "0:Cmd" prompt text stuck to the end of it. Separately, re-reading folder information leaks the native buffer from the previous read. The model string should be clean, and repeated folder reads should not keep growing memory.

The model query sends `sysinfo "instr/model"` through `SendCommand` and uses the response whenever it is not null or empty. The device probably echoes its "0:Cmd" prompt after the value, so that prompt ends up inside the model string. I'll cut the response at the first "0:Cmd" if it appears, guarding against a null response. If the prompt sits at position 0, the result is an empty string, and the existing `IsNullOrEmpty` check then treats it as no answer. That is the behaviour I want. A test should feed a response with the prompt appended and one with the prompt alone.

In the folder read, each call does `AllocHGlobal` for `num_folders` entries and assigns the result to `m_pFolders`, overwriting any earlier pointer. So every re-read leaks a block. Before allocating, I'll free the old block if `m_pFolders` is non-null and set it to null. I'm freeing here rather than reusing the block because the size can change between calls. I should still check whether other code, such as a dispose path, also frees `m_pFolders`, so it isn't freed twice.